Highscores need to work on gamestick devices, where Google Play Games is not the right service, as well as on regular Android. Today this file is the Play Games backend itself, which puts the Google-specific code in the same place that callers reach for highscores. What is wanted is a single entry point that picks a suitable backend for the device once and hands back the same service after that. The Play Games backend should keep working exactly as it does now. Local best-score bookkeeping and achievement retrying should stay shared between backends, so behaviour is the same on every device.

Right now this file holds only `Highscores.Android.Highscores`, the Play Games backend. It maps achievement and leaderboard names to Play Games ids and skips or fails every call while the client is disconnected. When a leaderboard show fails, it keeps the id so it can reopen it from `onConnection`. It derives from `HighscoresBase`, which holds the shared logic. I want this file to be the place callers reach: a small `Highscores` class with a static `Instance`, and the shared abstract base beside it. The Android class moves unchanged into its own file in the same `Highscores.Android` namespace, so its behaviour stays as it is.

The selector checks `Utils.Device.isGamestick`. It creates a `Generic.Highscores` on a gamestick and an `Android.Highscores` otherwise, and caches the result in `_instance`. I could make the choice once in a static initialiser, but lazy creation on first access keeps device detection and Play Games client construction out of type loading. Whichever branch runs, `_instance ??` returns the cached service once it exists. Every access to `Instance` also calls `submitAchievements`, so pending achievements are retried each time the service is used, not only once at startup.

The base gets the shared pieces. A `PersistentCompleter` is built in the constructor and bound to the abstract `completeAchievement`. That binding happens before the subclass constructor body runs, so the Android `client` is still null at that point. Nothing in the base constructor may start completion. It is safe only because `startCompletion` runs later, from `Instance`, after construction has finished. `onConnection` goes through `Loom.QueueOnMainThread`, because it writes `loginRegistered` through PlayerPrefs, and connection callbacks may arrive off the main thread. After writing the flag it resubmits every leaderboard.

`register` keeps local bests per game mode in PlayerPrefs. Scores are better only when strictly higher, and times only when strictly lower. Times are stored as rounded milliseconds. An unset time defaults to `int.MaxValue`, so the first run always counts as a new best. When a value is not better, the old best is written back, and there is one `PlayerPrefs.Save` after both writes. World totals are pushed only for `LevelGameMode`, and the global total is always pushed. `worldValue` sums level scores from 1 to `LevelInfo.getLevelCount(world)`. `registerAllLeaderboards` and `globalValue` cover worlds 0 through 6.

The Android `leaderboardToId` only knows `lb_w0_score` to `lb_w3_score` plus the global board, and it throws on any other name. That does not match the 0–6 loop that runs on connection, and it needs a separate look. Beyond moving the Android class, the Generic backend has to exist and implement the abstract members. Callers should reach highscores only through `Highscores.Instance`, and I still need to check that none construct a backend directly. The new usings (`Data`, `Utils`, `Utils.PersistentStorage`, the `Device` alias, matching) must resolve. The ones now unused here move with the Android class.

Tests should pin down the following. `Instance` returns the Generic backend when `isGamestick` is true and the Android one otherwise, and it returns the same object on repeated access. `isBetter` is strict in both directions. A 12.3456 s time stores as 12346. The defaults are 0 for score and `int.MaxValue` for time. `register` reports `scoreBeaten` and `timeBeaten` correctly for both equal and worse values. Level keys follow `lb_w{world}_l{level}_{kind}`, and the endless key is `lb_endless_{kind}`. `showLeaderboard` calls `goBack` only when the backend reports the request as handled.